The UI tests for the road and placement tools leave many everyday behaviours unchecked. Nothing tests managing road texture sets (adding, editing and deleting, including a set that roads still use), atlas entries dropped onto roads with and without Shift, locking a street, joining to a free end that is within reach, dragging a joined end apart, turning an intersection, placing a bridge, or snapping to a rotated grid. The undo/redo button states and the Escape key in the road tool are not checked either. These paths should be covered so that regressions in them are caught.

The test class already drives the road tool through helpers such as StartRoadTool, Click, Roads<T>, End, Near and StreetToIntersection, and through the fixture's Get, Call and Answer. The footpath test draws two joined splines, presses Ctrl+Z and Ctrl+Y, and checks the connections. It ignores the state of the undo and redo buttons, so a toolbar that stops updating would go unnoticed. I want it to fetch mUndoButton and mRedoButton as CAWBaseButtonControl. Undo should be enabled and redo disabled before the undo, redo enabled after it, and redo disabled again after the redo. Then Escape should hide the RoadToolForm and leave SelectTool as the current tool. To check the form this way, the test has to keep the value StartRoadTool returns.

DropAtlasEntry currently passes key state 0 to the DragEventArgs. I want to test the Shift drop, which retextures every section of a street and makes the entry the default for new streets. So the helper takes an optional keyState that defaults to 0, and 4 means Shift. Existing callers keep working unchanged. The drop test should check four things: a StickerAtlasEntry becomes a Sticker, a RoadAtlasEntry on open ground becomes a new intersection, one dropped on an intersection retextures it, and a Shift drop sets Terrain.DefaultStreetAtlasEntry. Four undos should then peel those steps back in order.

For texture sets, a small helper fills RoadTexturesForm through Answer: the name box, every file path box set to one picture from mApp.HeightImage, then OK. Edit and delete are reached through the form's private handlers with Call, since the context menu is awkward to open from a test. The delete case needs care. A set that roads still use should stay and select those roads, after the message box is answered. Once the road is deleted from the select tool, the set can go, and the tree drops back to one node. Both the Terrain arrays and the tree nodes should be asserted so that model and view agree.

The geometric tests need clear bounds. For joining an end, a click 6 m off the free end must not connect, while 3 m off must connect and finish the road. The next click must therefore not add a fourth spline. For dragging a joined end, the first two knots move by the drag offset within 0.5, the far knot stays put, and undo restores the join and the knots exactly. After that, a drop near the first spline's free end joins port 0. For the intersection, turning left should hand the join to port (port + 3) % 4, with that port's position equal to the old end. The lock test calls OnLockRoadObject and OnUnLockRoadObject and compares drags before and after.

Placing a bridge needs a named metadata entry, because the first Game Objects entry is not the bridge. So DoubleClickMetadata gains an optional entry prefix and now scans every child node. Its failure message should name the missing entry. The test checks that the bridge's road spline is visible and longer than 10 m, and that undo removes the layer node and hides the road.

The rotated grid test sets mRotationUpDown to 30 and places two objects 0.15 apart on each axis. It expects both to snap to the same cell and the first to carry a 30° yaw. It has to press mSnapToGridModeButton again at the end so that snapping does not leak into later tests. The Crownwood controls namespace is needed for TreeControl.